Several forms (supplier list, user list, work orders, column-settings dialogs and others) shut themselves by calling Dispose and then Close on an object that has already been torn down. Closing after disposal is the wrong order and can skip FormClosing/FormClosed handling or misbehave. Every quit/cancel/confirm path should close the form first, then release it.

In Frm_Fournisseurs, btnAnnuler_Click, btnQuitter_Click and the selection handler that sets gNoFournisseurSelEnCours all call Me.Dispose() and then Me.Close(). Disposing first destroys the window handle and child controls, so the following Close runs against a disposed form: the normal closing sequence, including any FormClosing/FormClosed logic and the return of ShowDialog, probably does not run the way it should, and touching a disposed object risks an ObjectDisposedException. The fix is simply to swap the order so Close runs first and Dispose afterward. I keep the explicit Dispose rather than dropping it, since these forms may be shown modally, and a modal form is not disposed automatically on close.

The same inverted pattern appears across many forms (GestionGroupesVE, SelectionFields, NiveauxAcces, Usagers, WorkOrders, the GestionColonnes* dialogs, InfoConnexion, where the End branch stays as it is), so I change them all together. In the supplier handler, gNoFournisseurSelEnCours is assigned before closing, so the caller still reads it. A test should confirm each button closes its form without an exception and that the selected supplier number reaches the caller.